After a successful login, both the access token and the refresh token are always written as plain values to the app preferences, even when secure storage accepted them. The preferences copy should exist only as a fallback on devices where secure storage fails. Elsewhere no plain copy should remain, including copies left by earlier logins.

Right now the method tries `SecureStorage.SetAsync` for the access token and swallows any exception. It does the same for the refresh token when that token is not blank. Then it calls `Preferences.Set` for both tokens no matter what happened. The comment says this keeps reads working where secure storage fails, but the copy is also made when it succeeds. I'll record whether each write succeeded, one flag per token, since one write can fail while the other works. On success I call `Preferences.Remove` for that key. On failure I write the preferences value as before.

Simply skipping the write on success is not enough. A value stored by an earlier session would stay behind, and the read path probably falls back to preferences, so it could return an old token. I still need to check how `GetTokenAsync` and the refresh-token read choose between the two stores. When the refresh token is blank, its preferences key is still left untouched. The test should log in, confirm `GetTokenAsync` returns the login token, and assert that neither "auth_token" nor "refresh_token" is present in Preferences. Those are probably the values of `TokenKey` and `RefreshTokenKey`.